Several length checks in BBSetup wrap `.Length` in a redundant `(int)` cast. This makes simple emptiness tests look odd and suggests a type conversion that never happens. The checks should read as plain comparisons against zero, with no change in behaviour.

Three conditions cast a length to int before comparing it with zero. One is the count of running "setup" processes, one is the length of the path buffer filled by GetRegPromptString, and one is the length of topicToOpen before Help.ShowHelp is called. Array Length is already an int. The other two receivers are probably StringBuilders, given the Append and ToString calls and the buffer passed to GetRegPromptString to be filled, and their Length is an int too. So each cast does nothing, and I drop it from all three so the tests read cleanly.

I am not changing the comparisons themselves: the operators and zero operands stay exactly as they are. The process check still waits on the first match, the empty-ini fallback to the built-in URL still applies, and help still opens only when a topic was chosen. Nothing else in the file depends on these casts. A test of the ini-path branch, an empty result using the default URL, would confirm behaviour is unchanged.